On the business-type selector, switching from remote outbound (YKCK) to a sales return (XSTK), or to any other type that returns early, leaves the form in remote-outbound mode. The credit account, sales area, price strategy and branch stay optional, and the counterparty popup keeps the service-station columns and its special double-click behaviour. Selecting remote outbound more than once also makes that double-click behaviour fire repeatedly. The popup's own check also reads the wrong column of the business type. Leaving remote outbound should always bring back the normal dealer counterparty setup.

The handler reads the selected business type into strValues and, when there is a single value, branches on strValues[0]. Selecting YKCK clears qs_wxz, attaches qs_wxz_UserBeforeDoubleClick, and sets isRegistServiceStation. It also makes cbc_creditAcct and, probably, the other required fields optional, and then returns. The code that undoes all this sits further down, guarded by isRegistServiceStation. That is where it detaches the handler, sets MustFill back to true on cbc_creditAcct, cbc_salArea1, cbc_priceStry and qs_branch, reloads their labels, and restores qs_wxz.LanguageColumn to "wxz" and ControlDataCol to "NDLR|Vdlrname|Vdlr".

The problem is where that restore sits. XSTK and any other branch that returns before it never reach it. Going from YKCK straight to a sales return leaves the fields optional, the popup bound to service-station columns, and the flag still set. The restore only runs if the user later picks a type that falls through to the bottom. That is an ordering bug, not a problem in the restore logic itself.

I could copy the restore block into each early-return branch, but that spreads the same dozen lines across several places and invites drift. Instead I'll move the block into its own private method and call it once, at the top of the single-value branch, for every type other than YKCK. That way it runs before any early return. The isRegistServiceStation guard still makes it a no-op unless we are actually leaving remote outbound, so calling it on every non-YKCK selection is cheap and changes nothing for users who never touched YKCK. The old call site at the bottom then goes away, because the top call already covers that path.

Second issue: selecting YKCK twice in a row adds qs_wxz_UserBeforeDoubleClick twice, since += on a delegate is not idempotent. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that isn't attached is harmless for a normal event, so the first selection is unaffected.

Third issue: qs_wxz_UserBeforeDoubleClick asks comBusinessType for the "vdisdlrflag" column, but the logic that follows appears to depend on the standard business type. I'll switch it to "VSTDBSNSTYPE". I should still check the rest of that method to confirm that every comparison against strValues[0] expects a business-type code such as "YKCK" and not a distributor flag. I also need to confirm that the selector's own read of strValues uses that same column, so the two agree.

For tests I want to pin down these cases. Going YKCK then XSTK restores MustFill on all four fields, resets qs_wxz's LanguageColumn and ControlDataCol, and detaches the handler. Going YKCK, YKCK, then double-click invokes the handler once. Going YKCK then an ordinary type still restores everything exactly as before. Going from one non-YKCK type to another leaves the fields unchanged and doesn't reload labels needlessly, since the flag is false. The double-click check should behave correctly with the business-type column now read.